The contact list does not behave well when it is rebuilt, which happens after a roster arrives or a view option is toggled. Groups the user has opened or closed do not reliably come back the way they were left. Contact entries should show the contact's custom name, so a roster entry for bob with CustomName "Bob" appears as "Bob" under its group. Hover tips over contacts should keep working.

Today BuildContactList wires ItemHover, ItemExpanded and ItemCollapsed on the view. It counts on the expand and collapse handlers to copy each group's open state back into group.Expanded. Then it clears the view, rebuilds it, and sets view[group.Name].Expanded one group at a time. If those events don't fire, or fire during the rebuild itself, the stored state drifts. Labelling items with contact.ToString() also doesn't give the plain custom name the list should show.

I'll stop tracking state through events. Before clearing, I'll read each group's Expanded flag straight from the view into account.Groups. I only do this for groups that exist in the view and have children, since an empty group's flag says nothing about what the user chose and would overwrite a real preference. After adding the contacts, I'll collect the names of groups that are expanded and present, and pass them to view.Expand in one call, skipping the call when there are none. The hover tip moves to the view control's MouseMove. I'll drop the old handlers, and check that contactsView_MouseMove exists and that the view exposes ViewControl and Expand. Items get contact.CustomName as their text. A test should feed a roster through the driver and check that the item's Text is the custom name and its Parent is the group. It should also check that a collapsed or expanded group keeps its state across a rebuild.